The server's send-message API in the battle room still passes a single player id, but message sending is moving to accept a collection of recipients, so one call can target one or several players. The battle room's join-success and accept-spectate replies need to keep reaching exactly the requesting player once the server's send method expects a list of ids, and the project must keep compiling.

In BattleGameRoom, the JOIN_ROOM_SUCCESS reply built from JoinBattleRoomPayload and the ACCEPT_SPECTATE reply built from BattleSpecPlayersInfoPayload are both sent through server.TrySendMessage(message, playerId) with a bare player id. The send method's signature is changing to take a collection of recipient ids, probably so broadcasts and targeted sends share one path. That leaves these two single-id call sites mismatched with the new parameter.

The smallest fit is to wrap the id in a collection expression, [playerId], rather than keep a single-id overload around. An overload would leave two ways to send, and the direction is clearly one list-based entry point. Behaviour should stay the same: exactly one recipient, the player who asked to join or spectate. Other rooms and any other TrySendMessage callers probably need the same change and still need a look. A test should check that a join or spectate request produces its reply only for the requesting player and for no one else in the room.